In the slab handling checks, each design piece's order is looked up in the loaded order list by order number and item. The item side of that lookup compares against the wrong field on the order record, so orders that are actually loaded are not found. A piece whose order is "missing" fails the whole slab, so slabs that should pass are rejected. This happens in both places that run this check. The order lookup should match on the order's real item field, so that valid order and item pairs are found and the maximum-piece checks run on real order data.

Right now, both blocks that walk _glFbSlabDes look up the order in gltOrder with ORD_NO equal to the piece's ORD_NO and ITEM_NO equal to the piece's ORD_ITEM. The first lookup is a Count check. If nothing matches, flg becomes false and the loop breaks, which fails the whole slab. The second lookup fetches bp_ord_item for the WGT_MAX / SetSubNum calculation. A third lookup, ihisOrder, fetches the original order of the "S" piece in iSlabDes using the same pairing.

The problem is the order-side field. The slab rows carry the item as ORD_ITEM, and the order entity also has an ORD_ITEM field. The ITEM_NO property on the order is a separate persistent column, and it is probably not the key that the slab rows refer to. It may also be empty in the loaded data. When it does not hold the same value, the Count check finds nothing and every slab is rejected before the maxNum logic ever runs. ihisOrder would likewise come back null.

The fix is to compare the order's ORD_ITEM against the piece's ORD_ITEM in all six lookups: the Count check, bp_ord_item and ihisOrder, in each of the two blocks. I could instead change the data loading so that ITEM_NO gets filled with the item value. That would keep two fields meaning the same thing and would hide the mismatch. Matching field to field is clearer. Alongside this, I want to drop the ITEM_NO property and its Persistent mapping from the order entity. That way nothing else can quietly key on it, and any other code that still uses it will fail to compile and point me to it, rather than silently match nothing. I still need to look through the rest of the project for other ITEM_NO uses on orders.

On edge cases: the Count guard still protects bp_ord_item from being null before WGT_MAX is read. ihisOrder is still fetched with FirstOrDefault and no guard of its own. Now that it can really be found, the code after it gets real values, but a missing original order would still give null. I am leaving that behaviour as it is and noting it. Item values must match exactly as strings, so a format like "001" on the slab side has to equal the order's ORD_ITEM as stored. The comment above maxNum points out that a zero result from SetSubNum would throw. Because real orders now reach that division, that path matters more than before, although this change does not alter it.

The two blocks are near duplicates, so I am making the same edit in both rather than folding them into one helper here. A refactor would widen a small correctness fix.

A test should build an order list where ORD_ITEM matches the slab pieces' ORD_ITEM. It should confirm the slab is not rejected merely for a missing order, and that the matched pieces end up saved against the right order numbers. A whole-job run over a small seeded database is a good fit. Design rows for the fitting slab should appear with the orders' sizes. Excluded orders and slabs should not appear. A round trip through the db context should also confirm that the order entity maps cleanly once ITEM_NO is gone.